The skill that keeps a maintenance effect running and heals when it finishes no longer matches the renamed timer, effect-view and camp enums. Its handlers still use the old member names. The project is moving every skill and UI handler to the new names, and this skill needs to follow. It should build again and behave as before: tick on each interval, clean up when time runs out, and fire on the effect's interval trigger.

Right now MaintenanceAndHealWhenCompleteSkill reacts to SteinTimerEvent.Alarm by calling Trigger and to SteinTimerEvent.Complete by removing its timer through skillManager. The effect-view handler does nothing on EffectViewEventType.OnEndFly and calls Trigger on OnPlayActionPoint. The check that leaves the effect in place when the other side has no living units keys on the caster's camp being CharacterCampType.Hero or CharacterCampType.Enemy.

The enums have been renamed. The periodic timer tick is now TimeInterval and the finish is TimeUp. The effect events are EndEvent and IntervalTrigger. The player camp is Friendly. I am mapping each old name to its counterpart, matching what I'm doing in FlakCannonSkill, MaintenanceSkill, MaintenanceAndShiftSkill and MaintenanceAndHideSkill, so the sibling skills stay uniform. I am not restructuring the logic. The camp mapping needs care: Hero has to become Friendly and still pair with defenderTeam, while Enemy still pairs with challengerTeam. Other callers such as ASteinCharacterBase and FightUI are being moved to the same names. It is probably worth grepping for leftover old members. A test should check three things: Trigger fires once per interval, the timer is removed on TimeUp, and the effect stays when the opposing team's LivingCount is zero.